In Andar Bahar, when a player still has a previous hand's total and places a fresh chip, pressing Clear refunds the previous total instead of the chip just placed. The balance ends up wrong. Clear should give back only this hand's fresh bets, unless a rebet charged the previous total.

The clear path in AndharBaharGameManager refunds whichever total is set. When totalBet and prevBetTotal are both nonzero, it adds only prevBetTotal to dBalance. That is right only when a rebet actually charged the previous total. When the player has just placed a fresh chip, such as 10 on Bahar, the previous total was never taken again. Clear then hands back the wrong amount and drops the chip's refund. The fix is for that branch to refund totalBet, adding prevBetTotal only when bIsRebet says a rebet charged it. Always returning both totals would overpay a fresh hand, so the rebet flag is what decides. I still need to check that bIsRebet is set and reset at the right moments.

The test goes in the existing AndarBaharTests flow after a completed hand. It places 10 on Bahar, clicks Clear, and asserts that playAmountText is empty and balanceText is back at the prior balance. It then places the chip again and checks that 10 is deducted as before.